The backing field behind DispenseRecordIdentifier is named dispenseRecordFields. The name reads like a collection and does not say which property it holds. Like the other misleading local and field names in the project, it makes the serialization classes harder to read and maintain. It should get a clear name that matches its property.

Right now the serializable DispenseRecord class stores its DISPENSERECORDIDENTIFIER value, a System.Guid, in a private field called dispenseRecordFields. The DispenseRecordIdentifier property reads and writes that field directly. The plural "Fields" suggests a group of values, and it breaks the pattern of the neighbouring field, firstDispenseField, which is named after its property and ends in "Field". I will rename it to dispenseRecordIdentifierField so the pattern holds. I am leaving the public property name alone, because the XmlElementAttribute on it decides the element name, and changing it would touch callers.

This is a private rename, so serialization is not affected. XmlSerializer works from the public property and its attribute, not the field name. The summary comment about an unset value going out as Guid.Empty still holds. Within this file, the only places to update are the declaration, the getter and the setter. The same cleanup pass also renames _discRecords, requestPrefix and isNotTimeout elsewhere. No new test is needed beyond checking that a DispenseRecord still round-trips its identifier through XML unchanged.